Contact synchronization with Microsoft Graph cannot handle distribution lists (contact groups): the stable Graph API used today does not expose the user's distribution lists or their member add/delete operations. Users need those groups synced alongside their contacts, so the code must talk to an API surface that provides them.

This file builds its distribution list calls on request builders imported from Microsoft.Graph.Users.Item.DistributionLists and its Item, AddMembers and DeleteMembers sub-namespaces. That surface exists only in the beta Graph SDK, so I am pointing these imports at the Microsoft.Graph.Beta equivalents and also pulling in Microsoft.Graph.Beta.Models for the matching request bodies and entities. Keeping v1 for everything else in this file while reaching for beta types would not work, because the beta builders come from the beta UserItemRequestBuilder. So MSGraphAccount.UserItemRequestBuilder has to hand out the beta type, and the synchronizer base class and folder synchronizer need their properties retyped to match.

The catch is that Microsoft.Graph.Models stays imported next to Microsoft.Graph.Beta.Models. Any type name both namespaces define will become ambiguous, so I need to go through the usages and qualify or alias them, much as Folder is already aliased. The ODataErrors import is still the v1 one, and I need to check which ODataError the beta calls actually throw, or the existing catch blocks may stop matching. A test should create a group, add and delete members, and confirm that error handling still catches service failures.